Three problems need fixing. The cookie fetch leaves its web response open, so connections are held longer than needed. The debug log records the full cookie text. Tile numbers in the two-character range produce the wrong tile code, so those tiles are requested under the wrong name.

In fetchCookie I call httpWebRequest.GetResponse() and throw the result away. The cookies are already stored in the CookieContainer at that point, but the response is never closed, so its connection stays tied up until the garbage collector gets to it. Closing it right away is enough, because nothing reads the body. The same method logs the assembled cookie string in full. I'll log only its length. That keeps the message useful for seeing whether a cookie came back, and it matches the length-only logging now used in the cookie store and the session-id fetch.

The tile code branch for tileSeq from 62 to 3905 passes tileSeq straight to getCode with 2 digits. That range covers 3844 values, which is 62 squared, so the two-character code should count from zero at 62. Passing tileSeq - 62 gives 0 to 3843 across the range. The 3906 to 242233 branch also spans exactly 62 cubed values, so I should check that it applies its own offset. A test should pin both ends: 62 must map to the code of 0 and 3905 to the code of 3843, each with two characters.